The user data type in GeneXus.Security.API stops at Datelastchangepassword. It carries none of the person's profile details: email, first and last name, gender, birthday, language, time zone, profile and image URLs, phone, address, city, state, postcode and external ID. Any code that reads or writes a user through this type loses those details. The type needs to carry them and round-trip them through its JSON form.

Today this type exposes account fields ending with gxTpr_Datelastchangepassword, and nothing about the person behind the account. Its JSON mapping runs through Newtonsoft JsonProperty attributes. Incoming JSON with keys like "Email" or "Firstname" probably has nowhere to land, so the values are dropped on read and never written back. Everything this layer passes around about a user is therefore incomplete. I will add the fields as plain auto-properties with JsonProperty names that follow the file's convention: a capital first letter and the rest lowercase, such as "Urlprofile" and "Externalid". A custom serializer or a separate profile type would break with how the neighbouring types are built, and callers would have to change.

Each string gets a default of "", like the other string properties in the neighbouring types, so a user with no profile data serializes as empty strings rather than nulls. Birthday is a DateTime with no initializer, so it defaults to DateTime.MinValue. Callers should read that as "no birthday" and not as a real date. The code that fills or reads this type, likely the user get and update procedures, still needs a look so the new fields are actually set and used. A test should round-trip a filled user through the JSON methods, assert the exact key names and values, and check that an empty instance yields "" for each string field.